The COM event provider classes in Interop.FenviMex are full of casts that do nothing. The connection point returned by FindConnectionPoint is cast to the type it already has. Sink helpers are cast to object before being passed to Advise. In some providers, an int cookie is cast to int. This clutters code that is already hard to read and probably trips redundant-cast diagnostics. I'd like these casts cleaned out across all the event providers, with event subscription working exactly as it does now.

Each event provider follows the same pattern. Init asks m_ConnectionPointContainer for the connection point matching a fixed event GUID and stores the result in m_ConnectionPoint. Each event's add accessor creates a sink helper, calls Advise, keeps the returned cookie on the helper, and adds the helper to m_aEventSinkHelpers. In this provider, which handles _IFPRegisterTemplateXEvents, pCP is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. Casting it back to that type is an identity conversion. Advise takes its sink as an object, so writing (object)tmpSinkHelper only spells out an implicit reference conversion. Neither cast changes what the compiler emits.

I'll drop both casts here and apply the same edit to the sibling providers. The _IFPVerifyTemplateEvents provider has the identical shape. The _IFPGetSampleXEvents and _IFPGetTemplateEvents providers already pass eventSink to Advise without a cast. They still have the redundant connection-point cast in Init, plus an (int) on a cookie that is declared int before being stored in m_dwCookie. I'm removing exactly those casts and nothing else. I'm not renaming variables, merging the duplicated accessor bodies, or switching to var. Keeping the edit this narrow leaves it easy to review across many near-identical files. Suppressing the diagnostic would also quiet the noise, but it would keep the clutter. The remove accessors and any Dispose or Unadvise paths probably contain the same casts, so I still need to look at them.

The main risk would be overload resolution. If Advise had several overloads, removing (object) could change which one gets picked. ComTypes.IConnectionPoint declares a single Advise, so that can't happen here. The cookie is an int coming out of an out int parameter, and m_dwCookie receives it as before, so nothing narrows or widens. The null initialisation of pCP and the handling when FindConnectionPoint fails are unchanged.

Because runtime behaviour is identical, what matters most is that the project still builds cleanly. Beyond that, a useful check is subscribing a handler to each event on one of these providers and confirming that Advise is called once and a non-zero cookie is recorded on the helper. Unsubscribing should then find that helper and release it. I'd want any existing device-event tests to keep passing unchanged.